The curve editor control needs a graph it can build on its drawing panel, but the graph class has no way to be attached to that panel, set up from the XML the application sends, or given new bounds. As a result the grid and curves cannot be drawn, and zooming by dragging a rectangle, or going back to the full view with "Zoom All", has nothing to act on. The graph should take its original bounds, unit names and axis labels from the XML and redraw whenever its bounds change. Pixel and real coordinates must convert consistently at the edges.

The graph class already declares margins, grid counts, pixel and real scale fields, label fields and a Dispose method whose comment says it unsubscribes the Paint event. Nothing in it creates that subscription, though, and nothing fills those fields. The editor control now builds the graph with `new AScGraphique(panelGraphique, this)` and registers it in `AScCommun`. So I need a constructor taking the panel and the parent editor, one entry point fed by the XML processing object, and one method that sets the current bounds. The editor's zoom and the limits dialog can then use that method.

The constructor stores the panel and the parent form, hooks `PanelOnPaint` on the panel's Paint event (which is what Dispose later undoes), and computes the drawing zone right away. The zone starts at the top-left margin point. I take the grid step in each direction as the available width or height, minus both margins, divided by `knNbrGrilleX` or `knNbrGrilleY`, using integer division. The graph's width and height are then that step times the count, so the grid lines fall on whole pixels and the grid closes exactly, with any leftover pixels left as extra margin.

I keep the limit-setting method separate from the XML initialization. The XML step copies the original XMin/XMax/YMin/YMax, the unit names, the four extremity labels and their positions. It then calls the limit setter with the original bounds. That way, returning to the origin after a zoom is just the same call with the stored originals, and a drag zoom passes the rectangle's real bounds. The limit setter recomputes the zone every time rather than trusting the one from construction, because the panel may have been resized since then. From the zone it derives the real size of one pixel and the pixel size of one real unit on each axis. It places the axes' origin relative to the graph's top-left corner, at minus XMin times the X scale across and YMax times the Y scale down. It then gets the significant rounding for each range through `nFArrondiSignificatif`, and finally invalidates the panel so the grid and curves repaint.

Some edge cases need thought. If the panel is smaller than its margins, the integer step becomes zero or negative and the scales break. Equal min and max on an axis make the pixel-per-real scale divide by zero. I should check whether the zoom path can ever pass a degenerate rectangle, probably by filtering it before calling the setter. The rounding digits matter as well. A conversion from the zone's left or right pixel back to real coordinates will differ slightly from the bound unless it is rounded by the computed significance.

The tests should pin down the following. Loading the sample file gives limits -40000;40000;-0.0105;0.0105. Loading no file gives -100;100;-100;100. Converting the zone's left and right edges back, rounded by `nGetArrondiSurX`, gives exactly XMin and XMax. A known curve point is drawn in the curve colour, while a spot just inside the bottom-left corner stays the background colour. A rectangle dragged from -50 to 50 should zoom to those bounds, and Zoom All should restore the originals.